The test card world builds its own deck containers for the six deck files under the deck manager. The game world's start templates now hold every deck file, so the tests load decks twice and drift from how the program builds a game. The test world should match the program's setup.

After CreateGameWorld, the CardWorld helper loops over six deck names (TECHAGE1, TECHAGE2, EVENTS, PLAYERACTIONS, UNITACTIONS, TILEACTIONS). For each it creates an inactive "Deck-" GameObject, parents it to ADeckManager.Instance, attaches an ADeckContainer with DeckXML loaded from Data/Decks, and then activates it. The class summary says the helper builds a game as the program does, but this manual step is something the program doesn't do. If the start's templates already hold all deck files, as I understand they now do, the cards probably get registered twice. That could inflate deck contents or hide a missing deck in the templates.

I'll drop the loop and keep HeadlessEngine.RunFrame so the template-created containers finish initialising. I'll also reword the summary so it credits the templates with the decks. A test should check that each deck's cards show up once and that all six decks are present through the templates alone.